The menu screen manager both finds screens and opens or closes them, and it prunes dead entries on every lookup. It should only find registered screens by type. Callers should open and close the screen they get back, so the manager has one clear job.

Today `GetMenuScreen` first strips null entries from `screens`, then finds the entry whose exact type matches, and falls back to its own handling when nothing matches. `OpenMenuScreen` and `CloseMenuScreen` are thin wrappers that call `OpenMenu` or `CloseMenu` on that result. If the lookup comes back null they throw, and they hide from callers that a lookup happens at all. I am dropping both wrappers rather than adding null guards. The screen's own `OpenMenu`/`CloseMenu` is the real API, so every caller of the wrappers probably needs to switch to calling `GetMenuScreen(type)` and then the screen method, and decide what to do on null.

Removing the per-call `RemoveAll` only holds if destroyed screens leave `screens` some other way. Otherwise `Find` could hit a true null, and `s.GetType()` would throw on it. It could also return a destroyed Unity object. How screens register and unregister still needs a look. A test should check three things: lookup returns the registered screen by exact type, a destroyed screen is no longer found, and former wrapper callers still open and close the right screen.